The request-to-join test refuses a knock by calling the menu controller's deny handler directly. That never proves the menu has a working deny button. I want the test to refuse through the button itself, so a knock a user denies in the headset is actually answered.

Right now the test finds the RequestToJoinMenuController, checks that "Lee, Bob" is shown, and then calls menu.OnDenyButtonClicked() directly. That skips the whole click path. If the menu prefab had no deny button, or the button weren't wired to the handler, the test would still pass. In the start-up code the menu only gets the controller added, so it probably has no buttons at all. I'm adding "acceptButton" and "denyButton" children there and wiring their clicks to OnAcceptButtonClicked and OnDenyButtonClicked.

The test should then press the button by name through SignInTests.Press(menu, "denyButton"). I still need to check that this helper searches the menu's children and fires the same click path that WireClicks hooks up. The rest of the test stays as it is: the knock must come back refused (accepted == false) within the wait, and the menu must be deactivated. A missing or miswired deny button should now make the test fail.